LookupDisplaySeperators in the Accounts Payable code refers to the binding navigator's LookupSeperators type through an extra MINOVIO namespace prefix. Other files that move with this one probably no longer resolve it that way, so the file needs to build again against the type's current location.

Today LookupDisplaySeperators declares both its return type and its local dictionary as Dictionary of string to MINOVIO.MINOVIOBindingNavigator.LookupSeperators. It builds an empty dictionary and returns it. The cause is probably that MINOVIOBindingNavigator is now reached without the outer MINOVIO qualifier, through a using directive, a namespace change or a type that moved. That would leave the qualified form failing to resolve or pointing at the wrong thing.

I use the short name MINOVIOBindingNavigator.LookupSeperators in both places instead of adding an alias. This is a type reference only, so the behaviour stays the same and the method still returns an empty dictionary. I still need to check that a matching using directive is in scope here, and that callers or an interface declaring this signature use the same type. Otherwise the implementation no longer matches. A build of the project is the real check. A test could also confirm that the method returns an empty dictionary.